The Google Calendar timeline code has picked up small readability problems that make it harder to maintain. A local variable is misspelled "credendials". Several methods store a value in a temporary only to return or assign it on the next line. Wizard handlers have unclear names such as G_ClickAuthorize and G_CanMoveToNextPage. The importer's date filter ends in a "condition ? false : true" expression. I want this code tidied so it reads plainly and the names say what the code does. Behaviour must not change: the same events are fetched, filtered and shown, and authorization works as it does now.

In this file, InitializeApiClientAsync gets a UserCredential into a variable spelled "credendials", builds a CalendarService from it, stores the service in a local, and then returns that local. GetCalendarEvents, SetCalendarColorsAsync and CreateCalendarItem follow the same pattern: the value goes into a temporary that is returned or assigned right away. None of these temporaries is used a second time, so I return the new CalendarService, the awaited GetCalendarEventsAsync result and the new GoogleCalendarListItem directly, and I assign the awaited GetColorsAsync result straight to CalendarColors. Moving work around differently is not the aim here. The using declarations for calendarService stay where they are, so disposal happens when each method returns. The ConfigureAwait(false) calls stay exactly as they are, including the missing one on GetColorsAsync, because the point is cleanup and not changed threading.

The same kind of cleanup applies to the other files. In the importer's Where predicate, the endTime and startTime locals are used once each, and the final "x >= to ? false : true" is just "x < to". Both comparisons have to keep their exact boundaries. An event is dropped if its unshifted end is at or before from.AsStartDate(dayStartShift), and it is kept only if its unshifted start is strictly before to.AsStartDate(dayStartShift). In the timeline, the (TimeSpan) casts on dayStartShift before AsStartDateTime and AsEndDateTime need a look before I remove them: they are only redundant if dayStartShift is already a TimeSpan and not a nullable. In the wizard, G_ClickAuthorize becomes Authorize. G_CanMoveToNextPage becomes AddOrUpdateTimeline, because the method validates and saves rather than only answering a yes/no question. The DelegateCommand and the dispatcher call have to use the new names.

Tests should check the overlap rule at its edges. An event ending exactly at the range start is excluded. An event starting exactly at the range end is excluded. An event that straddles either edge is kept. Calendar colours and list items should come out the same as before.